When the entry set control shows a filtered or alternate item collection, selecting an item programmatically can highlight the wrong row in the list. Reading the selected item can also return null or the wrong entry. The selection should always match the chosen item and the visible collection.

Two setters find an item's position with IndexOf on GetItems() (or on cItems) and then assign that number to m_List.SelectedIndex. The inner list's row order may not match that collection, for example when filtering or sorting is applied. In that case the index points at a different row, and SelectCurrent acts on the wrong entry. The getter has a related problem. It checks m_SelectedIndex against m_Items.Count but then indexes GetItems(). If those two collections differ in size, it either rejects a valid index or reads past the end.

My fix is to set m_List.SelectedItem to the item itself. The list then finds its own row, so ordering no longer matters. I keep the IndexOf check as a guard against items that are not present. In the getter, I bound the index by GetItems().Count, which is the collection it actually reads from. Whether cItems always equals GetItems() still needs a look. A test should select an item while the list is filtered or reordered, then check that m_List highlights that item and that the getter returns it.